ViewCurrentTabExecutor is a full copy of ViewExecutor that differs only in its display name and the verb it broadcasts under. The copies can drift apart. It should reuse ViewExecutor's behaviour but still broadcast under its own verb, so the configuration control keeps telling the two apart.

Today `Execute` in ViewExecutor builds a fresh `BroadcastExecutorEventArgs` from `MenuID` when the caller does not pass one. `MenuID` is a constant, so it cannot be overridden. If ViewCurrentTabExecutor simply derived from ViewExecutor and redeclared `MenuID` with `new`, the inherited `Execute` would still broadcast ViewExecutor's verb, and the wrong handler would run. I could override `Execute` in the subclass, but that copies the broadcast logic again, which is the duplication I want to remove. Instead I am adding a protected virtual `Verb` property that returns `MenuID` by default. `Execute` will use it, and the subclass overrides it to return its own `MenuID`.

Arguments that are already `BroadcastExecutorEventArgs` are still passed through unchanged, whatever verb they carry. The subclass then inherits `ShowOnContextMenu`, `DisplayIcon`, `Separator` and `ClientComponent`, so I should check that ViewExecutor's versions match the conditions and icon the copy used. It also overrides `DisplayName`, which is virtual here. A test should pin down three things. ViewCurrentTabExecutor executed with plain `EventArgs` broadcasts its own full type name. ViewExecutor still broadcasts its own `MenuID`. Supplied broadcast args keep their verb.